Some local variable names in the process helpers are misspelled or misleading. In Exit the process-ID variable is "Corrent", and in RunProcess a generic process array is named "CheckVR". KillProcess also has a redundant cast. These make the code harder to read and maintain. The wanted result is clear, conventionally named code that behaves exactly as before.

Exit reads the current process ID into CorrentProcessID, which is a misspelling of "current" and PascalCase for a local. It then runs taskkill /f /pid on that ID through Cmd. RunProcess stores the result of Process.GetProcessesByName in CheckVR. The name suggests a VR-specific check, but the method is generic over any name. It reports the first match's MainModule.FileName through the ref path and returns true, or returns false. KillProcess casts the Process[] to IEnumerable<Process> before ToList. An array already works with the LINQ ToList extension, so the cast adds nothing. I'll rename the locals to currentProcessId and processes and drop the cast.

This is a pure readability cleanup. Behaviour must not change: the taskkill command string still embeds the same ID, and RunProcess still takes only the first match and leaves path untouched when nothing matches. Since these are locals, no callers are affected, and nothing else needs updating. I see no new test to add. At most, an existing check that RunProcess returns false and leaves path alone for a nonexistent name should still pass.